In OptionsMenu, the ShowWindow method takes a parameter named only "s". Anyone reading the method or calling it has to work out from the body that this is the name of a window or tab. It should have a descriptive name that says what it holds. The method's behaviour must stay exactly as it is.

ShowWindow receives a string "s". It refuses and returns false only when windowbuttons has that key and the button is inactive. Otherwise it activates the Windows entry whose key matches and deactivates the rest. It colours the matching button white and the others grey, calls ActionControl.CheckFadeback, stores the value under "last options window" in Data, and returns true. The single-letter name hides the fact that the value is a window key used in both dictionaries and in the saved setting.

I plan to rename the parameter to "window" and change every use inside the method: the ContainsKey and activeSelf check, the two key comparisons, the Windows lookup, and the Data.Set call. The existing comment already notes that a name with no button still turns off every window whose key differs, and that behaviour stays as it is. This is a pure rename, so callers that pass the argument by position need no change. I still need to check whether any caller uses a named argument "s:", because that would stop compiling. No new test is needed beyond confirming that selecting tabs behaves exactly as before.